When the sample JSON is an array, the deserialize command offers no item fields for the generated list parameter. Nested arrays inside objects also stop the path listing. Users need list items, and arrays nested in them, to expose their field paths.

GetPropertyNames walks the token recursively, but only handles the object case. Each property yields its dotted full name and then recurses into the value, and anything other than an object yields nothing. So a top-level array sample gives an empty list, and the array-sample branch in the command produces a GenerateListParam with no ItemProperties. A property whose value is an array, such as "tags", is listed, but its item fields are not. The fix is to treat an array like its first element: if it has items, recurse into array[0] with the same parent name, so no index segment enters the path. I'm not merging fields across all elements. I take the first element as representative, consistent with the sample's role as a shape hint. An empty array yields nothing, and an array of primitives yields nothing.

The doc comment and the inline comment about arrays need updating, and so does the note in the command file. A test should check that [{"id":1,"tags":[{"n":1}]}] gives id, tags, tags.n in that order. It should also check that object samples still give a, a.b, c, and that null and primitive samples give plain parameters.